Input device detection lumps mouse and keyboard into a single device, so the game can't tell whether the player is actually using a mouse. The input manager should tell mouse, keyboard, gamepad and touch apart. Then the cursor and menu logic can react specifically to mouse use, for example showing the system cursor and placing it correctly when the player switches devices.

Today GameCursor checks whether the current device from AppManager's Input equals EInputDevice.MouseAndKeyboard, in two places. It does so once at setup to decide whether the regular cursor is visible and the gamepad cursor hidden, and again in the swap handling when LastDevice differs from CurrentDevice. In that swap branch it also checks whether LastDevice was MouseAndKeyboard. If so, it reuses m_RectTransform.anchoredPosition; otherwise it takes the other branch. Now that the device enum separates Mouse, Keyboard, Gamepad, Touch and a None value, MouseAndKeyboard no longer exists, so these comparisons have to move to EInputDevice.Mouse.

I'm choosing Mouse rather than also accepting Keyboard. The cursor is about pointer position, and keyboard input probably shouldn't make the mouse cursor appear or change how its position is carried over. The menu settings state makes the same switch, and the level select state moves its EPlayerInputDevice.Keyboard check to EInputDevice.Mouse. Remaining users of the old value need a search. A test should pin down three things: switching from gamepad to mouse shows the cursor, switching from mouse to gamepad keeps the anchored position, and Keyboard does not trigger the mouse branch.